When a document task comes back from the API without a `type`, its `type` stays null even after the usual default-and-clean step, so code that reads the task's type can fail on received tasks. Received tasks should always carry a non-null type after cleaning, the same as a newly constructed task does.

`ZENDAFENDocumentTask`'s constructor creates `type` and `approval_info`. `SetDefaultValuesAndCleanData` is meant to patch up received objects, but it only backfills fields like `completed_user`. Deserialization probably skips the constructor, so a task whose payload omits `type` keeps it null. The class summary even records that either field can be null on a received task. The fix is to have `SetDefaultValuesAndCleanData` replace a null `type` with an empty `IDName`, the same pattern it already uses for `completed_user`. That matches what the constructor provides and avoids adding null checks at every caller.

I'm leaving `approval_info` alone for now, so I need to update the summary to say `type` is restored and `approval_info` still may be null. An existing `type` must not be overwritten. A test should run the method on a task with `type` set to null and check that it becomes a non-null, empty `IDName`. It should also check that a populated `type` stays the same object.